After a delete is cancelled, the next delete on the same device is probably refused or stops at once, because clearing the cancel request only clears the copy state. Also, when the user picks a new import destination, planned files are rebuilt under the raw camera name instead of the camera's folder name. The file-system helper may also not learn the new destination. Both should follow the device's current settings.

ResetCancelState sets State to DeviceState.Disconnected and clears _cancelCopy, but it leaves _cancelDelete alone. Its summary says it clears a cancel request so the next copy can run, and FireFileCopyFailed calls it too. So once a delete has been cancelled, the flag probably stays set and the next delete sees a stale cancel. I will clear _cancelDelete in the same method and widen the comment to cover deletes. I will not add a second reset method, because callers already rely on this one as the single reset point. A test should cancel a delete, call ResetCancelState, and check that a later delete runs to completion.

UpdateFileDestinationLocation stores the new root in _importRootPath and rebuilds each planned file through SwapPaths. SwapPaths keeps the planned file name, including any " (n)" suffix, and builds the folder from CameraName and the source's creation time. That is the wrong folder identity, so I will switch it to CameraFolderName. I will also pass the new location to FileSystemIo.SetDestinationDirectory so the I/O helper and the plan agree. I still need to check whether that call is enough on its own or whether other callers also need to know about it. A test should change the destination and assert that each file lands under the CameraFolderName folder with its original name, suffix included.